The client code sends its trace and log calls through a static class named SollaTro. The name is unclear and says nothing about what the class does, so the logging calls are hard to read and hard to search for. Every call site, including the session cleanup, should read as plain tracing calls, and behaviour and messages should stay the same.

In this file the session cleanup restores the original default printer, removes the session printers and unmaps the session drives. Each of these steps logs through SollaTro.TraceInfo or SollaTro.TraceDebug. Each message is built from ey.acf with a numeric id, plus arguments such as OriginalDefaultPrinter.FullName, SessionPrinters.Count and SessionsDrives.Count. I keep the message ids, the arguments, the order of calls and the separate try/catch around each step exactly as they are. Only the receiver of the calls changes, to Tracer. The rest of the logic, including the drive list that is not cleared afterward, is not my concern here.

This is a rename across the project, not a wrapper. Keeping SollaTro as an alias next to Tracer would leave two names for one thing. The class definition has to change, along with every caller. That includes the other members, such as AddCategoryAssociation and TraceCriticalWithCategory, used in LicenseCache and VirtualChannel, and the format-string overloads like TraceInfo(string, params). No tests need to change, but a clean build with no remaining references to SollaTro is the check that matters. The log output should come out the same as before.